Text from the native library's log output already begins with "Error:" or "Warning:", but the message handler still needs every caller to pass a message type. Such lines should be logged at the severity their own prefix names, so errors and warnings show up as such in the log window.

Today the message handler has only LogMessage(text, type). It already treats a leading "@" as forcing Verbose, whatever type the caller passed. There is nothing that reads a severity from the text itself, so a caller holding a native line like "Error: flash failed" has to check the prefix itself or log it all as one type. I'll add a one-argument overload. It checks StartsWith("Error:"), then "Warning:", and otherwise defaults to Information, then hands off to the existing overload. That way the "@" rule and the verbose handling stay in one place.

The match is case-sensitive and anchored at the start, so "error:" or text with leading spaces stays Information. I'm leaving that as it is. A test should pin that "Error: …" arrives as Error, "Warning: …" as Warning, plain text as Information, and that "@" lines still behave by the verbose flag.